On a phone there is no save dialog, so pressing the CAD button in the drawing view probably neither saves the export nor shows anything. On mobile platforms the CAD export should be written as a JSON file to the temp folder and drawn in the CAD window, as it already is elsewhere, and a test should guard this.

The tests in this class drive the drawing view through scripted clicks such as "click DrawBootstrap/CCShowModeView/cadBtn". The CAD window comes from WindowGameObjectSingleton.GetInstance(), and a nearby test asserts that it keeps a childCount of 0 in some case. The export path on the platform side still needs a look. My guess is that it branches on the runtime platform, and that on Android it either waits on a native save dialog that never opens or skips the draw. Rather than fake a dialog, I want a phone to take the same route as the temp-folder export: write into VirtualCCHelper.TempFolderName and then draw the result.

The test should open a drawing, set UnityStandIn.Host.Platform to RuntimePlatform.Android, and click cadBtn. It should wait with World.Until until the CAD window has children. Then it should check that the temp folder holds exactly one *.json file. Exactly one matters, because it catches both a missing write and a duplicate one.